The touch-handling code in the tetromino controller uses misleading names. The current touch is stored in a variable called `Config`, which reads like a settings object. The vector from the swipe start to the end is called `EndSwipePos`, but it is a displacement, not a position. The absolute vertical pixel distance is called `YVelocity`, yet no time is involved in it. Anyone tuning the swipe thresholds can easily misread what is being compared. I want the names and the nearby comments to describe what the values actually are, with input behaviour staying exactly the same.

The touch routine reads `Input.GetTouch(0)` into a local named `Config`, with a comment calling it the "device touch config". It then branches on the touch phase. On `Began` it records `DragStartPos`, `SwipeStartPos` and `SwipeStartTime`. On `Moved` it turns the drag into 24‑pixel steps, moves the piece and applies the axis locks. On `Stationary` it handles the faster fall after a downward drag. On `Ended` it treats a non-dragged touch as a tap, and otherwise checks for a quick downward swipe. None of this logic is wrong. The problem is that the names hide what the values mean.

The worst case is in the `Ended` branch. `EndSwipePos` is `Config.position - SwipeStartPos`, which is a displacement. `YVelocity` is `Mathf.Abs` of its y component, so it is a pixel distance with no division by time. The comment above the condition repeats the "velocity" framing. Someone reading `YVelocity > 100` would reasonably think it is a speed threshold. In fact the speed part of the check is covered separately by `SwipeDuration < 0.2`. The touch itself being called `Config` adds to the confusion in every branch.

I intend to rename `Config` to `ScreenTouch` throughout, `EndSwipePos` to `Distance`, and `YVelocity` to `VertDistance`. I will also correct the comments so they say "first touch" and "Y-Axis distance". I considered going further and turning the check into a real velocity by dividing by `SwipeDuration`. That would change which swipes qualify and would need new thresholds, so it is out of scope for a naming cleanup. I also considered splitting the normalized vector into its own "direction" variable. That would be slightly clearer, but it goes beyond a rename, so I keep the single vector and its in-place `Normalize()`.

The one ordering detail I have to keep is that the absolute vertical distance is taken before the vector is normalized. Otherwise the `> 100` comparison would act on a unit vector and never pass. After `Normalize()`, the variable named `Distance` actually holds a direction. The checks `Distance.y < 0` and `Distance.x` between `-0.5f` and `0.5f` rely on that. A renamed variable that changes meaning mid-routine is a small wart, but it matches the current structure exactly. A zero-length swipe behaves the same as before, because only names change around it.

All renamed identifiers are locals inside this method, so nothing else in the class or project should depend on them. The fields `DragStartPos`, `SwipeStartPos`, `SwipeStartTime` and the lock flags keep their names. The thresholds and the calls such as `MoveBlock_Right`, `MoveBlock_Left`, `MoveBlock_Down` and `SetTetrominoTrail` stay untouched. I just need to make sure every use of `Config` in the method is replaced, so nothing still refers to the old name.

Since behaviour should be identical, the checks are about preserving it. A tap with no drag should still rotate the piece. Dragging sideways by more than the threshold number of 24‑pixel steps should move one column and lock vertical movement. A downward drag should step the piece down and lock horizontal movement. A fast, mostly vertical downward swipe of over 100 pixels in under 0.2 seconds should still trigger the trail logic. A slower swipe, or one that is too diagonal, should not.